The basket panel reaches the basket lists through AppContext.Baskets using names such as GetListNames, GetLists, SaveList, RemoveList, Rename and Add/RemoveChangedHandler. TradingDataManager, which holds the baskets, does not answer to those names. The panel therefore cannot list, save, delete, rename or watch baskets. TradingDataManager should answer under the names the panel calls.

TradingDataManager already has the basket data and operations under its own names. It exposes BasketNames and BasketLists, with SetBasket, DeleteBasket and RenameBasket, and raises the BasketUpdated event. The basket panel calls through AppContext.Baskets and expects other method names. The mismatch is only in naming, so I will add thin forwarding members in a region of this partial class rather than rename the existing members, which other callers probably still use. The members are: add and remove of a Charting.BasketListHandler on BasketUpdated, GetListNames returning BasketNames, GetLists returning BasketLists, SaveList forwarding to SetBasket, RemoveList to DeleteBasket, and Rename to RenameBasket. A using for System.Collections.Generic is needed for the List and Dictionary signatures.

One edge case is argument order. Rename here takes newName then oldName and passes them straight to RenameBasket. ClientSettings.Rename, for favorites, takes oldName then newName. It is easy to mix the two up, so a test should rename a basket and check that the old name is gone and the new name lists the same orders. Tests should also check that SaveList fires a handler added through AddChangedHandler, that RemoveChangedHandler stops it, and that GetLists returns the live dictionary rather than a copy.